The data layer in the ViewPlugin Data namespace depends on a separate Common.Data namespace for its event vocabulary and listener contract. That cross-namespace dependency is being cut, so the data code must still compile and keep notifying listeners of root, move, menu and focus events.

This file pulls in Tizen.TV.Service.ViewPlugin.Common.Data, probably only for the enum of presentation-data events and the listener interface that DataEventHandler dispatches to. The surrounding work removes stale usings across many files and moves layout names such as VerticalBox and WRAP_CONTENT to new forms like FlexV and Wrap, which suggests the ViewPlugin common assemblies are being restructured. Once that import goes, those types have to live somewhere the data layer can reach. I am defining a DataEvent enum with SetRoot, RequestMove, RequestMenu and SetFocus, and an IDataListener with OnDataEvent(DataEvent, DataEventArgs) returning bool, both placed in Tizen.TV.Service.ViewPlugin.Data next to DataEventArgs and DataEventHandler.

I could keep the types in the common namespace and only adjust references, but declaring them beside their only real consumer keeps the contract self-contained. Any listener elsewhere that imported the old namespace still needs a look, because a fully qualified reference would break. The enum member order probably matters if values are cast or stored anywhere, so a test should check that handlers still receive each event and that the bool result still decides whether an event is treated as consumed.